The client no longer compiles against the renamed shared enums. The message-box button type and the hall state values used by the client stages have new names. The missing-DeviceID warning on phones should still show with its OK button, and hall state handling should behave as before.

When the phone's DeviceID comes back empty, the login path shows a warning through VMessageBox.Instance.Show with VMessageBoxType.OK. It then falls back to a random number from random.Next(1000000000, int.MaxValue). The box type is now spelled Ok, and the new GameRPC's ShowMessage already uses VMessageBoxType.Ok. So this call is a compile error. I only need to rename the member here. I shouldn't touch the fallback ID or the dash stripping.

The same rename pass reaches the matching stage. The EHallState cases and the MatchingType argument move to the new names there, such as SelectHero, OnLoading and GameOver. I still need to check whether PreSelect truly means what CancelMatching did. Any other VMessageBoxType.OK usages in the project need a search too. The check that matters is that the client builds. On a device with no readable ID, the warning should still pop up with a single Ok button and login should continue using the random ID.